The stand-manager test that checks scan answers reach the adapter and bind commands reach the simulated terminal is unreliable. It fires the scan commands and both bind commands at the transport back to back. Commands sent this way can collide with each other. The transport may also resend a command, so the terminal or adapter sees duplicates. When that happens, assertions that expect exactly one pack fail even though the behaviour is correct. I want the test to pass every time while still checking the same values: scanned sensor and device fields, and the bound port, comment and MAC.

Today the test calls _f.Adapter.ConfigTransport.SendCommand four times in a row for ScanWireless, GetWireless twice and GetBluetoothScan. It then waits until a ScanDataPack and a GetWirelessPack appear in the adapter's queues and takes the single one of each. The binds work the same way. Both SendCommand calls go out together, the test waits until terminal.Bindings.Count is exactly 2, and then it calls Single() on each bound pack type. Each assumption there can break under normal transport behaviour.

The first cause is task identity. The configuration service keys its work by a task signature, and two SendCommand calls issued in the same tick end up with the same signature. So one can shadow or merge with the other. The real scan and bind flows never do this, because they send each command only after the previous one is answered. I'll have the test follow that pattern. Before each send I record how many entries _f.Tasks holds, taking its lock. After the send I poll with SerialTerminalTests.Until until some newer entry has ConfigurationTasksType.SendCommand and a state of ConfigurationState.Finished. Skipping the earlier entries matters. Without that, an older finished SendCommand would satisfy the wait immediately. Those enums come from ScoutConfig.Transport.ConfigurationService, so the file needs that namespace. Waiting for "finished" rather than any state change keeps the next send from landing in the same tick. I prefer this to a fixed sleep because it is tied to the actual condition, not to timing.

The second cause is retransmission. A command the transport sends again reaches the terminal again, and a repeated GetWireless or scan can put a second answer into the adapter's queues. Requiring exactly one pack, or a Bindings count of exactly 2, is therefore wrong. For the scan answers I'll take the first GetWirelessPack and the first ScanDataPack, because any copy carries the same descriptor. For the bindings I'll wait until at least one BindWirelessPack and one BindBluetoothDevicePack exist, and then check the last of each. The asserted values stay the same: Id 4242, IdExt 0x1A2B, port 3, comment "cab", and the MAC taken from the device's MACHex.

The third issue is concurrency on the terminal's collections. The simulated terminal appends to Bindings from its own serial-side thread while the test enumerates it, which can throw or give a torn view. I'll read it through _f.Serial.Copy, which gives a snapshot. The SMS test next to this one has the same pattern with terminal.SmsSent and needs the same treatment. It should wait for any SMS and then check the first one's phone number and text, not require a count of exactly 1. I still need to confirm that Copy takes the same lock the terminal uses when it writes.

There are edge cases. If a SendCommand never finishes, the per-command wait now stalls, where before it hung on the later condition. Either way Until bounds it, so the failure just shows up earlier and closer to its cause. The adapter queues are ConcurrentQueue, so enumerating them with OfType is fine without a copy. The check that every wireless AnswerPack is AnswerErrorCodes.Ok now also covers any retransmitted answers, which is what I want. Resetting _isSendWirelessCommand and _isSendBluetoothCommand at the end stays as it is.

The test should still pin down that scanned fields reach the adapter intact and that bind packs reach the terminal with the right values. It should no longer pin down how many times the transport delivered them.